The ad toast only works when a GameController is present. It reaches through that object for the ads manager and the config, and it uses the old Loc lookup for its countdown text. In scenes or test setups that boot only the shared managers, it breaks. It should show the action-phase countdown and tick it down using the shared singletons alone.

Today UIAdToast takes managerAds from GameController.i in Start. In ConfigurePreShow it reads actionPhaseDuration through GameController.i.managerConfig, with a fallback of 240, and it fetches KEY_AD_COUNTDOWN with Loc.Get, both there and inside the countdown coroutine. With no GameController, such as the fixture that boots Managers.Instance, those lookups probably fail before anything shows. ManagerAds is already a Singleton, so I take ManagerAds.Instance. I move the config read to a static GetInt that keeps the 240 default when the key is missing, and I switch both string lookups to LocalizationManager.GetTranslation. The alternative is to add a GameController to every scene that needs the toast, which keeps a dependency the toast has no use for. The "%s" replacement stays the same.

Nearby, CancelActionPhaseInterstitial and ResetChallengeCounter are empty. The first should raise OnActionPhaseInterstitialCancelled so the HUD can hide its label. The second should zero failChallengeTimes. A test should pin the label at "240s" after the toast shows, "237s" after about 3.5 seconds, and the HUD label hidden after cancel. It should also check the isShowingInterstitial flag, false before the toast is deactivated and true after. Where that flag is set still needs a look.